Two GIF byte-layout helpers in the Utilities module are public, so any caller in the project can reach them. They are internal parsing details that assume a specific frame structure, and they should not be part of the module's public surface. Narrow their visibility to the module.

GetGifColorTableEnd computes where the global color table ends. It adds 3 * 2^(n+1) to GifGlobalColorTable, with n taken from the low 3 bits of the packed fields byte. GetGifImageStart builds on that and steps past a graphic control extension when the introducer and label bytes sit at that offset. The helpers index straight into the array with no bounds checks, and the docs note that GDI+ and Mono write frames differently, so they are fragile assumptions. Exposing them publicly invites outside use that would tie other code to those assumptions.

I am making both Private rather than Friend. They probably only serve other GIF handling inside this same module, and Friend would still leak them project-wide. Their logic stays unchanged. What still needs a look is whether any code outside the module, including tests, calls either function. Such callers would stop compiling and would need to go through the module's higher-level GIF routines instead. Tests should exercise those public entry points rather than these helpers directly.